The subscriber list form carries leftovers that make it confusing to read and maintain. Its form-closing handler is named after a different form (a service report), and the print and row-selection code uses vague local names like "nodisp" and "down" for what are really a title line and a subscriber ID. The layout code is also full of redundant float casts and parentheses. I'd like this code tidied so names match what they hold and which form they belong to. Printing, row selection, the database lookup and the closing behaviour must all work exactly as they do now.

Right now the print routine in this form draws a subtitle line by taking subtitle[pass] into a local called nodisp, switching printFont to a bold Times New Roman 12, and drawing it into a RectangleF at x 50, width 750. The two row-printing branches build column rectangles (ColCt, ColName, ColSrvc, ColEra, ColMbryrs, ColEmail, and in the wider layout also ColCR, ColSP, ColRoom), and each one wraps topoffset and fidH in (float) casts. fidH already comes from printFont.GetHeight as a float. topoffset is probably a float too, since it is assigned NavTop plus a product involving GetHeight, but I need to confirm its declared type before I drop those casts. The parentheses around printFont.GetHeight also do nothing.

The closing handler is MkSvcRpt_FormClosing, even though the form's Name and Text are both "MkSubscribList". The name looks carried over from another form, and it makes searching for this form's handlers misleading. In the cell-click handler the subscriber ID read from Cells[8] goes into a local called down. That value is then copied into instr, paired with datum holding the literal "subscribnum", and both are passed to MyDB.GetSubData. The two extra locals add nothing.

My plan is renames and simplification only, with no logic changes. nodisp becomes titleline and down becomes subid. I'll call GetSubData directly with subid, "subscribnum" and progkey, and drop the redundant casts and parentheses. The event handler becomes MkSubscribList_FormClosing. I considered leaving the handler name alone because it is referenced from the designer-style initialization, but that wiring lives in this same file (the FormClosing += line in the setup code). I can update the reference alongside the method, and nothing else should need to change. I'll still search the project for any other reference to MkSvcRpt_FormClosing, since a stale one would fail to compile.

The edge cases are about keeping behaviour unchanged. Removing the (float) casts only holds if topoffset really is a float; if it were a double, the RectangleF constructor would no longer compile without the cast, so checking its declaration comes first. The font swap stays where it is: the bold font still replaces printFont before the title is drawn, and the rows still reset to Regular after their rectangles are computed. That means fidH for each row is still measured with whatever font was active beforehand, so the measured heights don't change either. The row-click path still converts subid with Convert.ToInt32 into subscribnum. If no row is selected, subid stays an empty string and that conversion throws, exactly as it does with down today. This pass is a rename, not a fix for that path.

The DELETE branch and the hand-off to the update form keep reading foundsub as before. The string passed as the lookup value is the same reference that was passed through instr, so GetSubData receives identical arguments.

For verification, a build confirms that the handler rename and the event subscription agree. Then I'll print preview both report layouts and check that the bold subtitle, the page number and the column positions match the current output. I'll also click a subscriber row in both the normal and DELETE modes and confirm the same record is fetched and shown. Finally I'll close the form and confirm selectedRowCount resets to zero.